The test helpers are duplicated across the test classes. Several of them build their own uniquely named temporary folder the same way. Two separate visual-tree searches exist: one private to the renaming tests, and one shared from the image-loading tests and borrowed by the window-commands tests. Put these in one shared place so every test class uses the same behaviour, and a fix made in one spot applies to all of them.

Today the shared module of test helpers can only create a folder of photos. CarpetaConFotos builds its temporary folder inline under the temp path with an "HRename_" prefix and a GUID. CambioNombreTests.Carpeta and ComandosVentanaTests.CuatroFotos repeat that same expression. CambioNombreTests keeps a private iterator, Descendientes, that yields every descendant of a given type depth first. CargaImagenesTests has a Friend Shared Hijo that returns the first match or Nothing, and ComandosVentanaTests reaches into that class to call it. I want the empty-folder creation pulled out of CarpetaConFotos as its own function, with CarpetaConFotos calling it. I also want Descendientes moved into the shared module so all test classes can reach it.

I am keeping the iterator and dropping Hijo, because the iterator covers both uses. First() fits where a match is required, and FirstOrDefault() keeps Hijo's Nothing result in EnLaMiniatura. One difference needs a check. Hijo tests each child before walking into it. The iterator yields a child and then its descendants in order, so the first match should be the same node either way. I will run the existing image-binding and tile tests unchanged to confirm the refactor keeps their results. The callers need updating: CambioNombreTests loses its private copy, CargaImagenesTests loses Hijo, and ComandosVentanaTests and CargaImagenesTests switch to the shared helper.